Text on the maintenance form's printed pages comes out badly under Mono, unlike text elsewhere in the program, which is drawn as filled outlines. The maintenance printout should get the same treatment, and a record with empty fields must still print, leaving those fields blank.

TextPath in Module1 builds a winding-filled GraphicsPath for a string. It adds the string at 100 times the size and scales it back down, because libgdiplus hints a small outline out of shape. It is Private, so the Mainte01 print handler cannot use it and still calls e.Graphics.DrawString for every label and value. I want that handler to fill TextPath outlines instead, which means making TextPath Public.

The catch is that fields such as PrtUserName, PrtAddress2 or PrtMail can probably be Nothing when a record has no value. DrawString just draws nothing for those, but GraphicsPath.AddString probably throws on a null string. I could guard every call site in the handler, but there are many of them. Concatenating the argument with "" inside TextPath turns Nothing into an empty string in one place and keeps blank fields blank. A test should preview and then print a record with missing fields without an exception, and still get the expected page count.